When radio settings are written out, the program-password lock flag and password come from fields on the menu-item settings model, not from what the user enters on the basic settings page. Page edits are ignored, and an empty password fails. The page's values should be what gets written.

Right now the byte builder fills ret[42] from RadioSettings_MenuItemModel.PcPassword_Enable. It takes the password text from RadioSettings_MenuItemModel.PcPassword and falls back to the default 530733376 only when that text is null, so an empty string reaches Convert.ToUInt32 and throws. The basic settings page has its own PC_ProgramPassWord_Lock and PC_ProgramPassWord, which is where the user actually edits these values. Having two copies means the page's copy never reaches the output. I will read the lock and password from RadioSettings_PageModel. The fallback will apply to null or empty text, and I will keep the over-range throw as it is.

Once nothing reads the menu-item fields, I will delete _PcPassword_Enable, _PcPassword and their properties. That way no code can quietly drift back to the stale copy. Any bindings, loaders or copy code that still set these members will fail to compile, and I probably need to go through each one. Tests should check three cases. Lock true writes 1 into byte 42 and lock false writes 0. An empty password produces the default. A digit string is converted to its number.